The check box kinds are being moved to a new naming scheme for the CheckBoxTypes values. The control's dark-background, difference-numbers and maximize-difference check boxes, and the title check box, still use the old names, so the build breaks. They need to match the new names while keeping their current default on/off and enabled states.

Right now the control builds its three CheckBoxProperty fields from CheckBoxTypes.UseDarkBackground, ShowDifferenceNumbers and MaximizeDifference. The view-model side builds ShowTitle from CheckBoxTypes.TopText. The enum's members are probably being renamed to DARK_BACKGROUND, SHOW_RGB_DIFFERENCE, MAXAMIZE_VISUAL_DIFFERENCE and SHOWTITLE. So I point each constructor at the new member and leave the IsRequested defaults (true, false, true) and ShowTitle's requested and enabled settings as they are. I could keep the old names as aliases in the enum to avoid touching callers. But two names per value invites mixed use and makes switches on the type ambiguous, so I update the callers instead. The spelling MAXAMIZE is unclear, but I match the enum exactly.

I still need to search for any other references to the old member names, such as switch statements, XAML, or resources. I also need to check whether any persisted setting stores the type by name, because a saved value would no longer parse after the rename. A test should confirm that each property carries the intended type and its unchanged default requested state.